The Deploy status report endpoints, /umbraco/UmbracoDeploy/StatusReport/GetCurrent and /umbraco/UmbracoDeploy/StatusReport/Get?id=, have no test. Nothing pins how they behave. They should refuse on a site without a valid licence and turn away requests that are not signed. On a licensed cloud site they should report the most recent work item and its status, look up a report by its id, and return a clear comment for an id that is unknown. Other environments and tools read these reports to follow progress, so we need a test that guards them before further changes land.

This test class already sends signed requests through the Signed helper with ApiKey. It also asserts that an unlicensed site answers with "license check failed with status: NoLicense". Both status report actions are reads, so I need a signed GET. Signed probably builds the request with another method, so I'll add a small private Get helper that wraps it and sets HttpMethod.Get, rather than repeating that at every call. The unlicensed _site gives me the refusal case: GetCurrent's body should contain the same NoLicense message.

For the positive path I start a cloud Site in a using block. First, an unsigned GetAsync on the path, with the leading slash trimmed so it resolves against the client's base address, should come back as 401 Unauthorized. Then I need some work whose report I can recognise, and the "deploy-clearsignatures" operation fits. GetCurrent returns the last work item, and starting the site may queue work of its own, so the first answer may not be the clear-signatures report. Asserting on it at once would make the test flaky. Instead I poll until the report's Type contains ClearSignaturesWorkItem. A 60-second deadline is checked inside the loop, and the failure message carries the body plus cloud.Output so a timeout or a failed response can be diagnosed. Type may be missing, so the check uses a null-conditional and compares with true.

Once found, the report's Status must be "Completed". I then fetch Get?id= with that report's Id and check that the same Id comes back, also Completed, which shows the two actions agree. Last, a fresh Guid should yield a JSON body whose Comment reads "No work item found with the specified Id". I assert on that text and leave the status code alone. Parsing needs Newtonsoft.Json.Linq in this file.